When an invoice is saved, the order date and LR date are turned into text and read back to strip the time of day. On a machine whose regional settings don't read dates day-first, the day and month can swap or the save can fail outright. Invoice dates should be stored as the exact calendar day picked, with no time part, whatever the machine's culture.

Right now this save routine sets OrderDate__IM_OrderDate and LRDate__IM_LRDate by formatting the picker value with "dd/MM/yyyy" and passing that string to DateTime.Parse. The only goal is to drop the time of day. But DateTime.Parse reads the string using the current culture. On a month-first culture, the 3rd of April comes back as the 4th of March, and a day above 12 throws. The invoice date just a few lines further down already uses dtpDate.Value.Date. The fix that code points to is to take .Date from each picker value. That keeps the calendar day, zeroes the time, and never goes through a string, so culture no longer matters. I don't want to switch to ParseExact with an invariant culture, because it still goes through a string for no reason.

The same pattern appears in the sibling invoice forms for challan, LR, order and invoice dates, so I'm changing all of them together. Any comments there that explain the parse step need rewording. The other fields and the log strings stay as they are. A test should run the save under a month-first culture like en-US with a day above 12 and check that the stored dates equal the picked day at midnight.